The installer engine's error codes use inconsistent names that do not match the agreed set. For example, a busy install destination reports Conflict and a permission failure reports PermissionDenied. Every throw site should use the renamed codes so that the UI and callers receive the expected values.

DestinationLease takes a named mutex on a dedicated background thread. If WaitOne(0) does not acquire it, the lease currently faults ready with ErrorCode.Conflict. An UnauthorizedAccessException during setup is wrapped as ErrorCode.PermissionDenied. Across the engine the error codes are being renamed: Conflict becomes InstallLocked, PermissionDenied becomes AccessDenied, and elsewhere LowSpace becomes InsufficientSpace, ManifestInvalid becomes InvalidRelease, NetworkUnavailable and TransferFailure both become NetworkFailed, CredentialUnavailable becomes CredentialsUnavailable, and HashMismatch becomes CorruptBlock. Here I only swap the two names. The thread, the mutex logic and the abandoned-mutex handling stay as they are.

I keep the existing mapping rather than reshaping it. An abandoned mutex still counts as acquired. Only UnauthorizedAccessException is wrapped, and other exceptions pass through unchanged. The ErrorCode enum itself, and any serialized names or strings on the UI side, probably need to change in the same step, and that still needs a look. A test should check that a second lease on a held destination fails with InstallLocked and that an access failure surfaces as AccessDenied with the original exception kept as the inner exception.